Data serialized by an earlier build of the DTO library stops deserializing once the library's version changes. This happens because each sub-binder accepts only the exact full assembly name, including version, culture and key token. Binding should match on the assembly's short name, so saved calibration histories and other DTOs keep loading across versions.

Right now `CalibrationHistoriesDTOSubBinder` caches `typeof(ICalibrationHistoriesDTO).Assembly.FullName`. `TryBindToType` then does an ordinal `!=` check of the incoming `assemblyName` against that value. Any difference in version, culture or public key token makes it return false and leave `t` at default. A record written by an older build therefore never binds after a version bump. I could loosen the comparison by parsing the incoming name. The simpler fix is to cache `Assembly.GetName().Name` and keep the same exact ordinal check, so the rest of the method stays as it is.

The same pattern is repeated in every sub-binder in this namespace. Each one has to switch the same way, and the comments that talk about full-name or version matching need rewording. This only works if the string passed in as `assemblyName` is itself the short name. That probably means whatever produces it, likely the serializer's binder or `BindToName` side, must be checked or changed too. A test should confirm that a short name binds and that a different short name is rejected with `t` left at default.